Across the mod's generation code, int-to-float arithmetic is cluttered with explicit (float) casts that C# already applies implicitly. This makes formulas like the audio loop modulation hard to read. Remove the redundant casts without changing any computed value.

In the audio generator loop, `mod` is 0.75 plus 0.25 times the product of two sines. Their arguments cast the int loop index `i` to float before multiplying it by `2f`. That cast changes nothing. In `i * 2f`, C# already promotes `i` to float, because the other operand is a float literal. So `i * 2f * PI * 3f / n` evaluates the same way, left to right, with identical float results. The comment about 3 and 7 whole cycles over the clip still holds, so the loop seam is unaffected.

The same cleanup applies in the other files. There, every removed cast sits next to a float operand, either a literal, a float variable or a float expression such as another cast. I have to check each case, because one could hide an int division. For example, `(gridCols - 1) / 2f` is only safe because the divisor is `2f`, and `l % 4 * 0.009f` binds modulo first. I keep the cast on the `artTex.height` divisor so the aspect ratio is not an int division. A test should confirm the generated samples and decor positions are unchanged.